The two grid views on the equipment editing form are named `equipmentGridView2` and `manufacturerGridView`, yet they hold the block's inputs and outputs. Anyone reading or maintaining the spin, renumbering, selection and cleanup handlers has to remember which misleading name means which list. The grids should be named after what they show. Their behaviour must stay exactly the same.

In this file, `OnInputRowSpin` passes `equipmentGridView2` to `MoveRowSelection`, and `OnOutputRowSpin` passes `manufacturerGridView`. The two renumbering loops write each row's index into an order column, keyed by string IDs 41814 and 41828, on those same views. The names say nothing about inputs or outputs. That mismatch is easy to get wrong: pairing the 41814 loop with the input grid would write the order into the wrong list. The fix is to rename the fields to `inputsGridView` and `outputsGridView`. I considered leaving the names alone and adding comments, but the same views are used in many partial-class files, and a comment in one place doesn't help the others.

Because every partial file references these fields, the rename has to land everywhere at once. That covers the designer declarations and event wiring, the gather loops, the selection sync, clear/fill, and delete confirmation. I'll also rename `OnEquipmentSelectionChanged` and `OnManufacturerSelectionChanged` and fix the comments that say "second grid". The mapping must stay exact: equipment→inputs, manufacturer→outputs. A test should check that spinning and renumbering still touch the same grid and column as before, and that the project compiles with no leftover old names.